Some code that logs a stopwatch's elapsed time, and the library checksum builders that fold in a base material's id, refer to helpers this library lacks, so the project cannot build. These helpers need to exist and fail loudly until their behaviour is known.

The GJ and FX helper classes do not have what their callers expect. NHN and FLN want a GJ call that turns a Stopwatch plus a text and a number into a string. NHN passes "hh:mm:ss" and the simulator's setting. FLN passes a step's name and 1.0. The conductor and LibSC checksum builders (UFX.7) read a base material id from FX. Nothing in the project defines how the time is written or which material is the base one. Guessing a format or an id would quietly produce wrong logs and wrong checksums.

So I am adding both members and having each throw NotSupportedException with a message that names it. For the checksum builders this is probably harmless, because they catch and return "", which keeps that edge case visible rather than silently wrong. The same batch brings the material aliases, the rounding helpers and the byte hash these builders use. A test should check that FX.A_27 and GJ.O throw NotSupportedException, and that a builder that reads A_27 returns "".